WAV files with a cue chunk, or any slnt, plst, labl, note, ltxt or smpl chunk, before the audio data are read wrongly. A "cue " ID is not recognised at all. The other chunks are recognised, but their bodies stay in the stream and get read as the next chunk ID. As a result, format, duration and the audio start offset come out wrong or fail. These files should load like any other.

The reader turns each four-character chunk ID into a `ChunkIdType` with `Enum.Parse` on the upper-cased string. That works for the enum names written in upper case, such as "fmt ", "data" and "fact". It cannot match the lower-case `cue` member, because "cue " becomes "CUE " and the parse is case-sensitive, so it throws into the catch path. Passing `ignoreCase: true` is the smallest fix: the upper-case names still match, the lower-case ones now match too, and I keep the `ToUpper` call so nothing else changes. The second fault is in the switch. The cases for slnt, cue, plst, labl, note, ltxt and smpl each just `break`. That leaves `chunk` unset and the size and body unread, so the next ID is taken from the middle of the chunk. I will fold these cases together. Each builds a plain `ChunkType(chunkId, binReader)` so the size is read, then seeks forward by `ChunkDataSize`. I don't write a parser per chunk type, since nothing uses their contents yet.

`Seek` needs a seekable stream. I still need to check whether RIFF odd-size padding is handled elsewhere. A test should build a file with JUNK, fmt, cue and data chunks in that order. It should check the payload type, the 0.1 s duration and an `AudioStartIndex` of 72, and check that the header keeps each ID as written in the file.